GetAddOnVersion in BCF_Manager uses meaningless local names (num, num2), which makes the version-check polling loop hard to read and review. Give the locals descriptive names so the loop's intent is obvious, without changing how it polls, waits or what it returns.

GetAddOnVersion reads Globals.mDataModel.GetVersionCheckStatus() into num. It then loops while num is at most 1 and the counter num2, starting at 10, stays above zero. Each pass sleeps 100 ms, re-reads the status and decrements the counter. At the end it returns num. The comment above the loop already explains the behaviour, but the names don't carry it. A reader has to work out that num is the status and num2 is a countdown of retries. I'll rename them to status and retries. That is the smallest change that makes the code match the comment.

I'm not rewriting it as a while loop or pulling 10 and 100 out as named constants. This is a pure naming cleanup, and restructuring would risk subtle changes to the bounds. The condition status <= 1 && retries > 0 must stay exactly as it is. So must the last read value being returned even if it is still 0 or 1. A test would stub the status sequence and check two things: that it makes at most 11 reads, and that it stops early once the status exceeds 1. The same kind of renaming is being done in the LogMessage helpers in other views.